The scripted start cannot pick a language from the settings screen. "click language russian" or "click language french" does nothing, so the flag, the texts and the share message cannot be checked per language. Any named language should be selectable this way. Unknown names should fall back to English.

In GameScene, the settings panel sets up the language flags (Ru, Fr, Sp and so on) on _language, but no scripted button drives the language choice. Find resolves a click by name through base.Find. It returns null with the "why" reason "nothing is open to close" when there is nothing to close, and otherwise passes the name and the reason on to base.Find. Any "language X" name therefore has no target. I don't want to register one button per language, because the tests also click "klingon" and "chinese" and expect a fallback. So I register one button named "language NAME" on languageButton. Its action calls _language.my_set_language with the remembered name.

In Find, any name that starts with "language " (nine characters) gets rewritten. I keep the tail with the first letter upper-cased, using char.ToUpperInvariant so the result does not depend on culture, and store it in _languageName. The lookup then goes to "language NAME". A name of exactly "language " would index past the end of the string, so that case is worth a guard or at least a look. How my_set_language maps names to flags and falls back to English still needs checking. Tests should pin down the flag text after each click, the fallback for an unknown name, and that the chosen language persists across launches.